The "Delete preset" button on the Settings presets page deletes a preset as soon as it is clicked, with no confirmation. It should ask first, delete only on a Yes, and treat closing the dialog as No. The Garage partial files also need to agree again on the names of their shared helper types and members, so the window builds.

Today the delete button's handler calls "settings/presets/delete" straight away, then clears selectedSettingsPreset, navigates back to "Settings presets" and sets the status text. The nested class mn in this file already holds a Delete routine whose summary says it asks first and that only Yes deletes. But mn has no fields for its context. I am giving mn three fields: dae for the mm page state, row for the preset and id for the preset id. The button can then build an mn with those values and pass its Delete, rather than an inline lambda, which cannot hold the confirmation step cleanly.

The helper classes are being renamed across the partial files: kf becomes mm, its chp becomes czw, kt becomes nc, kw becomes nh. So here nc's owner field becomes ddw, matching AccountPage and nh's den.ddw calls, and the row predicate wm becomes ActivePreset. I still need to check that ActivePreset exists with the same meaning. A test should show that No and a closed dialog both leave the preset in place, and Yes deletes it and returns to the list.